In the XMLData module, reading the main settings file and reading the consumer-key settings each repeat the same steps: build the path in the data folder, return Nothing if the file is missing, and deserialize it as UTF-8 XML. Fold this into one shared read path so that both files behave the same and any future fix is made in only one place. Callers should notice no change.

Today XMLRead_All and XMLConsRead each combine DirPath with a file name (DataFile or ConsFile). Each returns Nothing when File.Exists fails, opens a StreamReader with Encoding.UTF8, and deserializes with an XmlSerializer built for its own type. The only differences are the file name and the target type, XMLData_str() or TwiSettings. That makes the shared part a good fit for a private generic function taking the file name, with the type as a type parameter T. GetType(T) drives the serializer and DirectCast converts the result back to T. I keep it Private so the module's public surface stays the same. Both public functions keep their signatures and their "Nothing if missing" comments.

One edge case is the missing file. Returning Nothing from a generic function yields the default of T. Both current types are reference types, an array and TwiSettings, so callers still get Nothing as before. Deserialization errors were never caught in either function, so they still propagate unchanged. XMLWrite and the cons-writing code are probably just as repetitive, but I leave them alone here. A test should check three things for both files: a missing file returns Nothing, a written file reads back equal to what was written, and the UTF-8 content, such as Japanese text, survives the round trip.